The revolve subcommand no longer builds against the updated modeler API: the rotational sweep and brep transform calls use signatures that have changed. Revolves still need to produce the same swept body, covering the span and then turned to the start angle.

Today the revolve builds a sweep by calling CreateRotationalSweep with an explicit start of 0, the total angle, IW_PFM_CUBIC_APPROX and capEnds. It then rotates the brep by startRevolveAngle about the revolve axis using a one-argument Transform. The modeler API has moved on. The other call sites in this batch now pass a trailing null to Transform and ComputeVertexMovementsFromTransform, and they use out instead of ref. So this file breaks for the same reason.

I'll adapt to the new sweep signature. It takes the sweep angle directly, with no separate start, and an integer where the fitting-method enum used to be. My reading is that 1 stands for the cubic approximation we used before. That is unclear, so I need to confirm it against the library before relying on it. The start-at-0 behaviour described in the comment should still hold, and the rotation step stays as it is. For Transform I'll pass null for the new second parameter, which matches the other callers. A test should revolve a profile with start 30 and end 90 and check that the body covers exactly that 60-degree range, with and without capped ends.